In the chat infinity list, several local variables have names that say nothing about what they hold. `nt1` is used for a chat message notify in one method and for a lucky-money response in another, and `copyI` stands for the index of the row before the current cell. Anyone reading the height calculation or the rect-repositioning code has to trace each assignment to learn what the variable is. I want these locals renamed to descriptive names so the code is easier to read and maintain, with no change in behavior.

The lookup by message id casts each bound cell's data to LogonSendChatMsgNotify into a local called `nt1` and compares its msgId. The height calculation uses `nt1` again, this time for a LogonGetLuckyMoneyResp, and reads luckRobMoneyList, normalRobMoneyDic and isFuliRed from it. Reusing the same meaningless name for two unrelated types is the main readability problem. In the repositioning code, `copyI` holds `chatCell.GetDRect().Index - 1`, which is the previous row's index. The name hints at a copy of a loop variable, and that misleads the reader.

I'll rename these locals where they are declared and everywhere they are used. `msg` replaces the notify variable, `luckyMoneyResp` replaces the response variable, and `prevIndex` replaces `copyI`. Each variable is local to its own method, so no other method or file refers to these names. A shorter, more generic name for the response would save little, and a name that matches the type tells the reader what the variable holds.

In the `mDict_dRect` lookup, the index is wrapped in `(int)(copyI)` even though it is already an int. I'll drop that redundant cast when I rename, because it adds noise and does nothing. The comparisons stay exactly as they are: `prevIndex < 0` still chooses GetCacheDynamicRectY, and ContainsKey still guards the dictionary read. tempY is still computed as the previous rect's y minus its height, and tempHeight is still taken from GetCellHeigh. The existing comments refer to the concepts and not to the old names, so they stay accurate as written.

Nothing else has to change. No new test is needed beyond confirming that the file compiles and that the existing chat list behavior holds. That means message lookup by id, red-packet heights when a lucky-money response is cached, and rows repositioning correctly both for index 0 and for a cell whose previous rect is missing. I also need to check that no occurrence of the old names is left behind in these methods, because a stale reference would break the build.